When the candy root is rebuilt, the candy price counter keeps the value left from the previous build and keeps growing from there. After a rebuild it should equal the number of candy items created, just as it does on the first build. It should match the saved-data list, which is already cleared.

Right now OnBeforeCreatingRoot clears GamePlayConfigs.INSTANCE.CandyItemSavedDatas. Each created item then adds its saved data to that list and bumps mCandyPrice by one. The list starts empty on every rebuild, but mCandyPrice is never reset. A second build therefore leaves it at the old count plus the new count. The comment next to the increment even concedes this with "plus any starting value". That leftover is the bug. The counter is meant to line up with item indexes the same way the saved-data list does.

The simplest fix is to zero mCandyPrice in the same hook that clears the list, so both reset together at the start of every build. I'll update both comments to match. Resetting inside the per-item method would be wrong because it would break the counting. The field's initializer and any other code that reads or writes mCandyPrice still need a look to be sure a reset here is valid. A test should build the root twice and check that mCandyPrice equals the item count, and the list length, after each build.